The star display loop in LevelObjectUI uses a counter named `loop`, which says nothing about what it counts. Along with similar cleanups in the game-over UI, the variables should have names that say what they hold, so the star-to-slot mapping reads plainly. Behaviour must not change.

The loop in LevelObjectUI counts from 1 up to, but not including, 4. It compares the counter against the result of getStarsAchieved() and writes successImage or failImage into starHolder at index counter minus one. The logic is correct. The name `loop` just forces the reader to work out that the value is a one-based star number, and that is exactly why the `-1` offset exists. Renaming it to `starNumber` makes the comparison `starNumber <= starsAchieved` read as intended. I also update the comment above the loop, which names the counter, so it doesn't go stale.

I keep the one-based counter and don't switch to a zero-based index. A zero-based index would remove the subtraction, but it would change the comparison to strict less-than, and that is an easy place to slip. A pure rename can't alter behaviour. The bounds stay 1 to 3, and starHolder still needs at least three entries. A quick check that two stars yields success, success, fail is enough.